Binding a scheduler storage's appointments to a list of plain objects, such as a BindingList of a small row class, should work in both directions. Rows added to the list should appear as appointments. Appointments added to or removed from the storage should add or remove the matching object. Today, writing a new appointment back into such an object can fail. This happens when a mapped value is empty (null or DBNull) and the target property is a non-nullable value type, for example an int Id that the appointment has not been given yet.

The property-writing helper looks up the property by name and returns early if the property is missing or read-only. If the value is not an instance of the property type, it converts it with Convert.ChangeType, or Enum.ToObject for enums. A DBNull is not an int, so it goes to Convert.ChangeType and probably throws. A plain null is never converted at all. For an appointment created in the storage, fields like the mapped AppointmentId probably have no value yet, so pushing them into a new AuditRow can hit exactly this case. DataTable-backed storages accept DBNull, which is probably why this only surfaces with plain objects.

My fix is to normalise in the helper before any conversion. DBNull becomes null. Then, if the value is null and the property is a value type that is not Nullable<T>, I substitute Activator.CreateInstance of that type, which gives 0, DateTime.MinValue and so on. Nullable properties and reference types still receive null. I prefer this to special-casing the Id mapping, because any mapped value-type column can be empty.

The test binds a BindingList<AuditRow> with mappings for Id, Subject, Start and End. It then does three things: adds a row through the list, adds an appointment through the storage from a start and a one-hour duration, and removes the appointment with Id 1. Both the list and the storage items should then read "Door 2", "Door 3" in that order. The written-back row's End should be the computed 15:00, which proves the storage filled the object's fields and not just its Subject.